The graphics helper methods used to build annotation and form appearance streams have names that say nothing about what they do. JoinToolbox, ResolveXmlFile, PrintGroup, SearchNode, NavigateProject, CloseTextFile and CleanConnection are examples. Anyone reading the stamp appearance code can't tell from the calls which content-stream operators are written, so reviewing or changing the drawing is slow and error-prone. I want every one of these helpers, and every place that calls them, to use names that describe the PDF operation performed. The bytes written to the appearance streams must stay exactly the same.

The stamp appearance code builds its content stream through GraphicsHelper. It sets BBox, then gets a matrix from JoinToolbox using the bbox and this.Rotation. It encodes the colour into doubleBuffer and calls four helpers to set the stroke colour space, stroke colour, fill colour space and fill colour. It then sets a line width of 1 and draws a rounded rectangle inset by 1 with radius 5. Next it fills and strokes that rectangle, concatenates a y-flip shifted by 10, and paints the /StampText form scaled to the box. The comments explain the geometry, but the helper names do not match what they do. ResolveXmlFile sets the stroke colour space, EditActivator writes the "w" operator, and CloseTextFile concatenates a matrix. It is unclear why the names are like this. The cause is only naming: the helpers themselves appear to do the right thing.

I'll rename each helper after the operation it emits: GetUnrotationMatrix, SetStrokeColorSpace, SetStrokeColor, SetFillColorSpace, SetFillColor, SetLineWidth, DrawRoundedRectangle, FillAndStrokePath, ConcatMatrix and DrawXObject. The other helpers get the same treatment, such as RotatePoint, GetArcBezierPoints, SetVisualCoordinateSpace, SetLineCap, SetLineJoin, SetDashPattern, MoveTo, LineTo and ClosePath. I could add well-named wrappers that forward to the old methods. That would leave two names for every operation, and the helpers are internal, so renaming them outright and updating every caller costs little. No arguments, call order or bodies change. The stroke-then-fill order here and the fill-then-stroke order in the checkbox code stay as they are.

Other code has to change with this. The checkbox appearance code in Mivoza.Pdf.Forms and the background fill code need their calls updated, as do any other callers in the project, which I still need to find by searching for each old name. StreamFilters.LoadView, used right after the drawing to FlateDecode the stream, is a separate class and not part of this rename. I'll leave it alone for now. The documentation on GetUnrotationMatrix says it returns null for anything other than 0, 90, 180 and 270. This call site passes the result straight into a PdfCosArray, so that path deserves its own look, separate from this naming work.

A test should pin down that behaviour is unchanged. The best check is to generate a stamp appearance and a checkbox appearance for fixed inputs and compare the decoded content stream against a stored copy. That covers the BBox, the Matrix entry for rotations 0 and 90, the colour operators, the rounded rectangle path and the XObject placement. It should include the scale case from the comment, where a 108-wide box with a 50-wide text form gives an x scale of 2. A build across the solution will catch any caller I miss.